When a line contains embedded objects, whether they come from text line elements or directly from text runs, the line metrics report a length that leaves out those objects' characters. Line length should account for embedded objects so that positioning and line-breaking logic based on it stays consistent.

In the line formatting code there are two places that handle an embedded object. One is inside the text line element loop and the other is in the text run switch. Both increment `ElementCount` and `EmbeddedObjectCount`, reset `TrailingWhitespaceLength` to zero and advance `firstCharIndex` by the element's or run's length. Neither adds that length to `currentMetrics.Length`. As a result the metrics lose track of the objects' characters, while `firstCharIndex` moves past them. Anything that uses `Length` to map back into the text then undercounts by the size of each embedded object.

The fix is to add `textLineElement.Length` or `textRun.Length` to `currentMetrics.Length` in each branch, mirroring the `firstCharIndex` advance. The Characters branch probably already accumulates length in its own way, and that still needs a quick look to confirm the two stay consistent. A test should format a line that mixes text with an embedded object, in both the element path and the run path, and assert that `Length` equals the total character span, including a line that ends with an object.